On the POS sales-return screen, a quantity typed on the keypad before picking an item is ignored when the line's item discount is worked out. The discount always assumes a quantity of 1, so a return of several units gets the wrong discount. Deleting a line, or the offer rows tied to it, also needs to remove it from the invoice's underlying data, not just from the grid, so totals and the saved return match what the cashier sees. The discount should use the keypad quantity, falling back to 1 when none is entered.

Right now, when the price is read through GetPriceReturn with "PR", TxtQty is set to 1 and the "DR" percentage is applied to TxtQty × TxtPrice × 0.01. With a 10% rate and a price of 25.5, the discount is 2.55 however many units the keypad holds in TxtQtyNo. The callers then give the line the keypad quantity, so the discount and the quantity disagree. I'll set TxtQty from Val(TxtQtyNo.Text) and use 1 only when that value is 0. The discount line stays where it is, after TxtQty and TxtPrice, so it picks up the real quantity. A test should enter 3 with the same 10% rate and price and expect a discount of 7.65. An empty keypad should still give 2.55. The DataGridView2_CellClick path already falls back to 1 when TxtQtyNo is 0, and this matches it.

The Delete button in the DGVINVOICE cell click currently calls Rows.RemoveAt(DeleteROW). The grid is data-bound, so I'll delete through the row's DataBoundItem cast to DataRowView. The deletion then goes to the bound table. That is probably what SUMTotal and the save read, but it still needs a look. ItemID must still be read before the delete, and the comment should speak of the row being deleted rather than of RemoveAt. One risk: if DataBoundItem is ever Nothing, the cast gives Nothing and the Delete call fails. That happens if the grid is not bound at that point or the row is the grid's new row, which I should confirm.

The same approach has to apply elsewhere. DeleteMulteRows drops offer rows whose OfferItem matches the ID, and the free-item removal when QtyItem is 0 does the same, so both need the DataRowView delete. The combos' SelectedValue assignments also move to integer values so they match the bound value type. A test should delete an item that has offer rows and check that the grid, the bound table and the totals all lose those rows together.